Several fields carry Hungarian prefixes that don't match their types. In this script, a float that stores the ball's starting height is named as if it were a bool. Misleading names like this invite mistakes when others read or change the code. The names should match the project's prefix convention: m_f for float members, m_b for bools, s_ for statics.

The ScrollerBall script stores the ball's starting height in a private float called m_bHeight. The "b" prefix means bool under our convention, but the field is set from transform.position.y at start and later used to put the ball back at x 0, that height, and the current z, with rotation reset. Anyone skimming the code could take it for a flag. The cause is only the name, so the fix is a rename to m_fHeight. Behaviour stays the same, and the type and uses do not change.

The field is private, so its declaration, the assignment at start and the reset are probably its only references, and the compiler will catch any I miss. I am doing the same cleanup in other scripts: m_n floats become m_f, a non-static s_ field becomes m_, and a static m_ counter becomes s_. No test needs new behaviour. The project just has to compile and the reset position has to stay the same.